In the graphical Othello game, the game ends and a winner is announced as soon as the player whose turn it is has no legal move. Othello rules say that player should pass and the opponent should move again. Only when neither side can move should the game end with the winner declared.

After a successful move, the key handler plays the click, calls m_Board.SwitchPlayer(), updates m_PlayerStatus and then checks m_Board.HasValidPositions(). If that check is false, it appends the "has won!" text to m_Status. So the game is judged over whenever the new mover has no cell, which is simply a forced pass. The fix is to settle the turn first. After switching, if the new player has no valid position, I switch straight back. The existing check then fails only when neither player can move. Doing this before building m_PlayerStatus also makes the "piece turn" text name whoever actually moves next. The old comment goes wrong, so I reword it.

The console program has the same flaw in its loop, and its getValidInputInt needs to stop at end of input. The loop needs the matching pass handling. Tests should pin down two cases. In the first, a pass leaves the status without a winner and the top line shows the passing side's opponent ("White piece turn"). In the second, a full lockout still announces Black as the winner.